While the boss is in its one-second invulnerability after a hit, a bullet that lands in that window still ends the window one second later. That can cut short the invulnerability of a later hit and let the boss take damage too early. Each real hit should get its full second.

Right now hit() only does its damage work when canHit is true, but the one-second wait, the reset of canHit to true and the CrossFade back to "idle" sit outside that check. So every bullet runs them, including blocked ones. If a bullet is blocked at 0.8s into a window, its own coroutine sets canHit true at 1.8s. If a real hit landed at 1.0s, that stray reset reopens the boss 0.8s into the new window, and it also forces the idle animation mid-hit.

The fix is to move the wait, the reset and the idle crossfade inside the canHit branch, so only the coroutine that closed the window reopens it. I prefer this to tracking timestamps or cancelling coroutines because it keeps one owner per window. A blocked bullet then does nothing at all, which the doc comment should now say. The test should fire bullets at 0.8, 0.2, 0.9, 0.2 and 1 second gaps and check health, so that a late blocked bullet can no longer open the next window early.